The folder tree bookkeeping (which node shows which folder, category folder nodes, account group nodes, the category root, pending folders to check, and the category and trash display settings) lives only in controlFolders. Other controls built on ControlFoldersBase cannot reuse it. It should be shared through the base class.

Today controlFolders declares its own state. It keeps folderToNode, categoryNameToNode and accountGroupToNode dictionaries, a foldersToCheck list, the showCategoryFolders flag, a categoryRootNode and a private showTrashInLocalAccounts flag. It also overrides Folders to return folderToNode.Keys. Because all of this sits in the derived partial class, any other control deriving from ControlFoldersBase would have to duplicate it. The base class can only reach folders through the Folders override. My plan is to move these members into ControlFoldersBase. Folders then probably becomes a concrete member there and controlFolders drops its override. I prefer this to adding more abstract accessors, which would leave each subclass keeping its own copy.

Several other things need care. showTrashInLocalAccounts is private now and has to be reachable from the base, probably as protected. The readonly dictionaries must still be created, so the base constructor needs to initialise them, and controlFolders' constructor probably needs checking for any initialisation it currently does. The other partial files of controlFolders that use these names need a look to confirm they still compile against the inherited members. A test should confirm that Folders still lists exactly the folders that have nodes, and that category and account group nodes are still tracked after the tree is built.